When a player's device uses a culture with a comma decimal separator, such as French, the score time posted to the high-score service goes out as "12,5" instead of "12.5". Scores should post the time with a point on every device, so the server reads them correctly.

Right now postVars in PostHighScore builds the request with string.Format and no format provider. m_time, a float, is formatted with the thread's current culture, so under fr-FR it comes out as "12,5". Only the name goes through HttpUtility.UrlEncode. The level, device id and language are inserted as they stand. The server probably expects a point, so a comma breaks or misreads the time. The doc comment even states the current-culture behaviour, so it has to be updated too.

I could format m_time alone with ToString(CultureInfo.InvariantCulture). Passing CultureInfo.InvariantCulture to the whole string.Format call is simpler, though, and it also fixes m_level if that is ever formatted in a culture-dependent way. The name has already been encoded into a string, so it is not affected. A test should switch the thread to fr-FR, build a PostHighScore with time 12.5f, read postVars by reflection and expect "time=12.5". The id stays empty while the online part is off. The test must restore the original culture afterwards.